The game's constructor still sets the back-buffer width and height inside a stray brace block that ends in a needless semicolon. It reads like dead scoping and hides what is plain setup. Tidy it so the sizing logic reads as plain statements, with no change in behaviour.

In the constructor, after the conditional multisampling preference, the back-buffer sizing sits inside a bare block closed by "};". The block holds no locals, so the braces and the trailing empty statement do nothing. They only suggest a scope or a missing condition that isn't there. The width stays fixed at 1024. The height is Window.ClientBounds.Height times that width, divided by Window.ClientBounds.Width, with integer division dropping any fraction. I lift those statements and their comment out to the constructor's top level and keep the order and the expression as they are. The aspect-ratio arithmetic stays the same because only the wrapping changes.

The same kind of cleanup is happening elsewhere: redundant casts, a doubled assignment, temporaries assigned once. So I keep this to the brace removal and don't touch the sizing logic. The window's client width of zero, which would make the division fail, is not new. It is not what this task is about, so I leave it alone. There is nothing new to test. A check that the preferred back-buffer width and height come out as before, for example 1024 by 576 for a 1920x1080 window, is enough.